A boss fight can get stuck in two ways. When the player and the boss both fall in the same exchange and the player respawns, the boss comes back but cannot be hit: it no longer sits on its normal layer. Separately, a boss set up without a defeat object or without a final dialogue breaks on defeat, and the arena barrier never drops. The boss should always be hittable after a reset, and defeat should finish cleanly whether or not those optional pieces are assigned.

The reset path already puts back position, rotation, health and the `dead`, `bossActive` and `isEnraged` flags, and it takes the arena barrier down. It never restores the GameObject's layer. Something in the defeat flow probably moves the boss off its layer (that still needs a look), so a boss reset mid-defeat keeps the wrong layer and player attacks pass through it. I'll record the layer at startup next to the initial position and rotation, and set it back during reset. Capturing the actual starting value is better than hardcoding "Enemy", because a boss could be placed on a different layer. A test should kill both sides in one exchange, respawn, and then check that the boss is not dead and is back on the Enemy layer.

In the defeat coroutine, `bossDefeatedGO.SetActive(true)` runs without a null check. The coroutine also waits on `dialogueTrigger.DialogueFinished()` even though the line just before it already treats `dialogueTrigger` as optional. Either null throws, and the barrier deactivation after the wait never runs. I'll guard the activation, and let the wait pass right away when there is no dialogue trigger. A second test should null out both fields, activate the boss, check that the barrier exists, defeat the boss, and then confirm the barrier is gone after a short wait.